The accessibility checker's results window no longer builds. Its form imports a namespace that is gone, calls tree-list and page-cache helpers by names they no longer have, and relies on a conformance-standard type that callers write as StructuralViewForm.ConformanceStandard with the members PdfUa, Wcag and Quality, which the form does not declare. A bare Keys reference is also ambiguous. Make the form compile and line up with its callers, so that opening results from the summary items and trees still shows the right standard's help tooltip, help link and page thumbnail.

Right now the form imports IdentifiedNodes, fills the tree through TreeListNodeExtensions.GetCaptions, takes the help link from GetHelpUrl, loads thumbnails with pageCache.GetImage, and switches on ConformanceStandard.PdfUA. The main form already passes StructuralViewForm.ConformanceStandard.PdfUa, .Wcag and .Quality, so the type has to be nested in this form with exactly those member names. The root node's Tag carries it, and GetRootRecord reads it back. I'll declare it here as an internal nested enum in that order and fix the PdfUA case label so it matches. The other errors are renames. The helpers now live under IssueSets, and I'll switch to GetFlattenChilds, GetDenyText and GetBitmap. GetDenyText is an unclear name for something that fills helpUrl, so I need to check that it really returns the per-issue help address before relying on it.

I could fully qualify Keys at each use, but the same ambiguity turns up in several forms across the project. So in each namespace I'll add a using alias that binds Keys to System.Windows.Forms.Keys. That keeps the existing Keys.Return comparisons readable and settles the clash once per file. The main form also needs its own renames to compile (ShowReport, SummaryRecords, the Summaries namespace, errorTree), and those belong with this work.

Some behaviour must not change. A Missing severity still leaves helpUrl null, so the help click opens the exceptions dialog and not a browser. The tooltip switch still picks HelpToolTipPDFUA for PdfUa. A null bitmap from the cache still skips drawing the thumbnail. Beyond a clean build, a test should check three things. Each caller's standard ends up in the root Tag and comes back through GetRootRecord. Each standard gets its own tooltip. A Missing issue produces no help URL.